Several local names in the botany pot production code, and in the pot board panel beside it, don't say what they hold. A field that stores a trace snapshot string is named as if it held an inventory. A variable holding a bounds size is called extents. A count added to the output authority ledger is called "repaired". Names like item2 and drain hide what they point to. This misleads anyone reading the inventory tracing, ledger crediting or planting paths. Please rename these so each name matches its contents, with no change in behaviour.

In BotanyPotProduction, the field lastObservedInventory holds the string returned by BotanyDeepTrace.Snapshot(inv). The field next to it, lastObservedInstance, holds the actual Inventory reference. The two names read as if they held the same kind of thing. The transition log compares both of them, and a reader could easily take the string for the object. Renaming the string field to lastObservedSnapshot makes the pairing clear: one is a snapshot, the other an instance. Because it is a private field, the change stays inside this class, but every use needs updating. That covers the null check, the comparison, the interpolated log message and the assignment after the transition check.

In the ledger loop, the amount is Math.Min(actualDelta, remaining). It is added to authorizedOutputLedger and subtracted from remaining. The name "repaired" suggests some fix-up of bad state, but all the loop does is credit observed output against what is still authorized. "credited" says that. In the renderer scan, the variable called extents is assigned bounds.size. In Unity, extents means half the size, so the name is plainly wrong. Calling it size removes the confusion without touching the sqrMagnitude threshold.

The board panel has the same kind of problem. The pattern variable item2 in FindSeed is the seed id, and drain in Plant is board.SeedInventory, so I'm renaming them to seedId and seedInventory. The ReferenceEquals checks and the PlantRemotely arguments stay exactly the same. I could have gone further, for example by restructuring the ternary in Plant or folding the transition logic into a helper. I'm not doing that, because this is meant to be a pure rename, and mixing in any logic change would make review harder.

The edge cases are just about renaming correctly. Each old identifier must be replaced in every spot, including inside the interpolated string, where a missed use would still compile if a field of the old name somehow remained. Since both old names are removed outright, the compiler will catch any reference I miss. A test doesn't need new behaviour. The existing checks should still pass, covering the deep-trace transition logging, the ledger crediting with its remaining cap, and seed lookup by id ignoring case. It's probably worth searching the project for any reflection or string-based access to lastObservedInventory before renaming it.